The shared report-strings base class in EllaLio.Core.Report still depends on a J1-specific device namespace, even though most families (K0, K1, K2 and the new K6) have nothing to do with J1. This makes the core report code harder to share, and the short name Analysis can become ambiguous. Families without J1 labels must also pass an explicit null J1 argument when they ask for a tag or bind the auxiliary tables. The base class should stand on core types only, and the J1 arguments should be optional. Report output must not change.

The abstract base imports MITEVEX.VCom.Core.Specific.ELDARIX.J1. It also pulls in the static members of EllaLio.Core.Data.Analyzer.DataStructs. When the base class builds a gas label, it asks sensors.SensorGasMultiple(gasIndexZeroBased, cfg5) whether to add the 1-based sensor number, and that is probably an extension method reached through the J1 import. GetTag(byte, J1MeasLabel) and BindAuxiliaryMeasures(..., List<J1MeasLabel>) both require the J1 argument. The new K6 manager overrides GetTag with a defaulted j1Meas. The K1 auxiliary binders are stubs that do nothing. For these callers the J1 parameter is noise, and the override's signature should match the base.

I'm dropping the J1 using. To keep the short name Analysis pointing at the core type, which the new family code uses as well, I'm adding an explicit alias for EllaLio.Core.Data.Analyzer.Analysis. That way nothing else that comes into scope can capture the name. The gas-multiplicity check then calls DataStructsFunctions.SensorGasMultiple(gasIndexZeroBased, sensors, cfg5) directly. The other route would be to keep the extension import just for that one call, but then the base would still be tied to J1. I'm giving j1Meas a default of null in GetTag and in BindAuxiliaryMeasures instead of adding overloads. That keeps one entry point, and existing callers still compile. Every GetTag override should probably carry the same default, so calls through the base and through a derived type agree.

The null edge matters most. Each path that receives j1Meas has to work with null: the tag lookup, and every bindX the auxiliary binder calls. It's also worth checking that J1MeasLabel still resolves once the import is gone, and whether J1 code outside this class relied on the removed namespace. A test should pin down that a gas label still gets the sensor suffix with the 1-based number when two sensors share a gas slot, and gets none otherwise. It should also check that BindAuxiliaryMeasures with a null ReportData binds nothing, and that calls without J1 labels give the same tags as an explicit null.